Formatting a BigDecimal with an "F" format that asks for ten or more decimal places gives the wrong number of places. For example, "F12" on 0.1234567890123 should give "0.123456789012". Callers that need high precision get truncated or wrong output today.

Today the place count is taken only from format[1], the single character after the format letter. So "F12" is read as one decimal place, and anything beyond nine places cannot be asked for. The rest of the logic stays as it is. It cuts extra fraction digits rather than rounding them, and it pads shorter fractions with zeros. That part is fine. Only the parse of the count is wrong.

The simplest fix is to parse everything after the first character with int.TryParse(format.Substring(1)). If that parse fails, the branch is skipped, just as it is now when the second character is not a digit. The comment above the check needs updating too, because it currently describes reading a single character.

A test should pin down "F12" on 0.1234567890123 giving "0.123456789012". That case shows that two-digit counts are honoured.